The zone-loads parser has many token loops written as `for (int k = 0; k < (int)strArraysN.Length; k++)`. The `(int)` cast on an array's `Length` does nothing. `Length` on a `string[]` is already an `int`, yet the cast makes readers wonder whether there is a hidden conversion. The same noise shows up in the schedule code in the companion form project, which applies `(int)` to `Convert.ToInt32` results. I want these redundant casts gone so the parsing loops read plainly. Parsing results must not change at all: same tokens, same positions, same values.

The parser reads each line in the same way. It splits the line on tab and runs of spaces with `StringSplitOptions.RemoveEmptyEntries` and resets `tokenIndex` to zero. It then walks the resulting array with a counted loop, skipping any token whose trimmed form is empty, and assigns values by position. The loop bounds are all written as `(int)strArraysN.Length`. This pattern repeats for `strArrays1`, `strArrays3`, `strArrays5`, and so on up through `strArrays30`, both at the top level and inside nested blocks.

The cast is redundant. `string[].Length` is `int`, so `(int)` turns an `int` into an `int`. It has no effect on the compiled comparison and changes nothing at runtime. The harm is that it reads as if `Length` might be `long` or some other type. Anyone reading the parser has to stop and check, and the file has a lot of these loops. The fix is to drop the cast and compare `k < strArraysN.Length` directly. I should not use `LongLength`, and I should not rewrite the loops as `foreach`. The loops could collapse into a `foreach` or a shared tokenizing helper, and the paired `strArraysN`/`strArraysN+1` aliases are clearly unnecessary too. But restructuring would touch the order-sensitive `tokenIndex` logic, and here I only want the noise gone while keeping every loop body as it is.

The separator sets differ between blocks. Some include a single space and some stop at two spaces. I am deliberately leaving those alone, because they decide how a line breaks into tokens and changing them would alter the parse. The same goes for the `token.Trim() != "" && token.Trim() != " "` guard. The second comparison can never be true after `Trim()`, but it belongs to a different cleanup and I will not touch it in this pass.

The schedule code in the form project has the same pattern with `vec0=(int) Convert.ToInt32(timestop)` and its siblings. `Convert.ToInt32` already returns `int`, so that cast goes too. The comment there about rounding halves to even, with 8.5 becoming 8 and 9.5 becoming 10, still holds. That rounding comes from `Convert.ToInt32` on a double, not from the cast, so the hour boundaries come out the same.

For edge cases, an empty line gives a zero-length array. The loop then runs zero times, exactly as before. Arrays can never exceed `int` range here, so there is no overflow consideration. No other callers depend on these loops, since the change is purely local to each loop header.

A test should confirm behaviour is unchanged. I would parse a representative zone-loads input file before and after and compare every populated field, taking care to cover lines split with the single-space separator set and lines split without it, plus a blank or whitespace-only line. For the schedule code, a test with `timestart` and `timestop` of 8.5 and 9.5 should still produce `vec0` and `vec1` of 8 and 10 in the branch that assigns `timestart` to `vec0` and `timestop` to `vec1`. That pins down that the cast removal left rounding alone. Beyond that, a clean compile with no new warnings is the main check, because the generated comparisons should be the same.